The level generator's random walker can carve road tiles out past its bound along Z, so some levels have roads right beside the outer ring with no crop between them. Every road tile should stay inside the bound on both axes, so a crop always separates the roads from the ring.

Each step, the walker picks s with Random.Range(1, 5), which gives 1 to 4. It then checks its position against the bound, x / 2 - 2.5, and moves one unit. The X branches stay in range. On Z, though, s == 3 moves to z + 1 and s == 4 moves to z - 1, and the comment documents the same mapping. The position checks that choose s near an edge probably assume the opposite, with 3 meaning -Z and 4 meaning +Z. If so, a walker sitting on a Z edge is sent further out instead of back in, which would explain roads reaching the ring. I still need to confirm this against the z checks.

I could rewrite those checks to fit the current moves. But if they already mirror the X handling, the smaller fix is to swap the two Z moves and correct the comment to match. That leaves the X branches and the selection logic alone. Each move still calls SetColor and adds the new position to blockpos as before. A test should walk a generated level and assert that every visited road position has |x| ≤ edgeX − 2 and |z| ≤ edgeZ − 2. The existing tests that check RoadArr and GrowArr counts should still pass.